The exception-report path in the IP network setup tool can itself crash. This happens when an exception has no stack trace and also no inner exception. The error dialog should open every time, with an empty trace if none is available. The dialog should also be released once it closes.

Right now the else branch starts oText as null. When e.StackTrace is null, it reads e.InnerException.StackTrace without checking for null. An exception that was created but never thrown, and has no inner exception, therefore throws a NullReferenceException while we are trying to report the original error. The comment already states the intent: use the inner trace as a fallback, and an empty string when neither trace exists. I'll seed oText from e.StackTrace and only fall back when oText is null and InnerException is not null. The existing empty-string default then covers the remaining case. A test should build an unthrown exception with no inner exception and check that ProceedException gets "" as the trace. A second test should confirm that the inner trace is used when the outer trace is missing.

In the dialog method, the ExceptionProceedDialog is shown modally and never disposed. A form shown with ShowDialog is not disposed automatically, so its handles stay around until finalization. Wrapping it in a using block and returning the DialogResult.OK comparison from inside keeps the method's behaviour the same. That includes the catch and the finally that resets ProceedExceptionIsOpen.